The scheduler tests check only that a scheduled transaction's date ends up in the future. Nothing pins down what happens when the calendar day changes while the app is open and several occurrences are overdue, or how each frequency works out the next date. A regression here could silently skip or duplicate recurring payments, or drift the schedule. I want tests that show every missed occurrence of an overdue schedule is entered on a date change and the schedule moves to the next future date. I also want the next-date rules for the less common frequencies, including month-end handling, fixed by examples.

The existing scheduler tests build a package, add scheduled transactions, and assert things like the grocer's date being later than today. That says nothing about how many transactions were entered along the way or which dates they carry. The date-change path lives in `OnDateChanged` on `program.FileModule`. It is probably not public, so I will reach it by reflection with a null sender and `EventArgs.Empty`, the way the event would fire. Next-date logic sits in the static `ScheduledTransaction.GetNextOccurrence`, which takes a frequency, the current date and a day value.

For the catch-up case I use a weekly schedule dated eight days ago. Two occurrences are then overdue, today minus 8 and today minus 1. Both should land in `package.Transactions`, and the schedule's `Date` should advance to today plus 6. A test that checks only "in the future" would miss a bug that enters just one occurrence, or jumps straight past the missed ones. I filter by payee so other package transactions don't interfere. I also sort the dates so the assertion doesn't depend on insertion order. The transactions collection seems to need a `Cast<Transaction>()` to query it.

For the frequency rules I use fixed 2026 dates so the results don't depend on today. Twice a month is the tricky one. From the 10th it should go to the 25th, and from the 25th back to the 10th of the next month. From April 20 it should give April 30, which checks that the later date clamps to a short month's last day. Every four weeks, every other week and twice a year reduce to simple offsets of 28 days, 14 days and six months, and one example each is enough. If any assertion fails, the production logic needs a look rather than the expected values.